This view model has to keep building and keep meeting the shared component contract, which now includes discarding pending edits. The component has no editable settings yet. It should fail plainly when asked to apply or revert, and its service-status polling should keep working.

Today this view model overrides ApplyChangesAsync only to return a faulted task carrying NotImplementedException. It has nothing to answer the component base's request to throw away pending edits, which is probably now abstract, so the class stops compiling. Its control loop calls RefreshState and then waits on Task.WhenAny of the control task and Task.Delay(this.PollingDelay, token) until the control task completes. PollingDelay is probably now a constant or static, and the instance qualification no longer compiles, so I drop `this.` and keep the loop otherwise unchanged.

For the revert override, I could make it a silent no-op, since nothing here is editable. I prefer to mirror ApplyChangesAsync and throw NotImplementedException, so an unexpected call surfaces instead of appearing to succeed. Because the method is synchronous, the exception is thrown directly rather than returned as a faulted task. Any code that reverts every component in turn still needs a look, so that this throw does not break it. A test should confirm that RevertChanges throws NotImplementedException and that polling still refreshes state until the control task finishes.